Achievement 110 is an empty stub: it never initialises, never tracks progress and can never be completed. It should count damage the ragdoll takes while floating in zero gravity and complete once that damage reaches 1000. That way players can earn it and watch it fill.

Right now Achievement110 has only an empty constructor. BaseAchievement's defaults apply, so nothing sets m_maxProgress or ever marks it complete. I'll follow the pattern the other damage achievements use, such as the laser, axe and saw ones. A static m_damage accumulator is fed by a static Progress(float). Init resets it and sets the goal to 1000. Update copies it into m_curProgress and completes at m_maxProgress or above. The accumulator is static so gameplay code can report damage without holding the achievement instance.

The difference from those siblings is the zero-gravity condition. I check it inside Progress by asking Game.instance.GetRagdoll() and ragdoll.GetInZeroG(), rather than making every damage caller test gravity. When there is no ragdoll the call is ignored, which guards against a null ragdoll between rounds. The damage sources still need a look, so that Progress gets called wherever the ragdoll takes damage. A test should confirm three things: damage taken outside zero-G, or with no ragdoll, does not count; damage taken inside zero-G accumulates; and completion triggers exactly at 1000.